The Sprint Cup forced-spin test fills reels four onward with a repeating round of ST_2 through ST_10. The host's strips only have ST_2 through ST_9, so the forced reels don't match them. The round should match the host's strips, so the test exercises the real symbol set.

PlaySprintForcedSpin opens the menu, presses InfoButton, then PlayButton, and forces the reels. The first three reels are all ST_1. The other reels take "ST_" + (2 + i % 9), a cycle of nine symbols, ST_2 through ST_10. The host's strips use the round ST_2 .. ST_9, which is eight symbols. So the extra ST_10 makes the forced strip a different length and content from what the host actually shows. A spin of always the same length should bring the same round around again, and a nine-long cycle breaks that. The fix is to change the modulus to 8, giving 2 + i % 8, so the cycle runs ST_2 through ST_9. I also need to update the comment, which names the ST_10 range.

The first three reels stay ST_1, so the expected win is unchanged: 15 lines of three ST_1 at bet 10, scoring 7500. That is still what the test should pin down. It also needs to hold that no symbol past ST_9 appears on reels three onward.